Several tests prove only that an action did not crash, by waiting a fixed frame or checking nothing. They should confirm the command was actually handled by watching the player's log output. The log-capturing helper exists only inside OverlayTests, so other test classes cannot use it.

OverlayTests has a private nested Log class. It subscribes to Application.logMessageReceived, collects lines under a lock, and offers Last(prefix) and Count(prefix) lookups. Other test classes want the same evidence: the lobby test needs the rejected join-room line, the chat test needs "Login blocked", and the cheat test needs "upgrades are already Assigned". Right now those tests fall back on GameRun.Play(1) or assert nothing at all. Copying the class into each test class would mean several copies that drift apart, so I'm moving it to a public top-level Log in the shared test infrastructure file next to the scene setup. Since it is public, I'm also making the list a private field.

In OverlayTests I only delete the nested class. The existing using-Log code there should then bind to the shared type, though I still need to check that its calls only use Last and Count and never Lines directly. The shared file needs the Generic and Linq usings, and full UnityEngine names, because it imports the StandIn namespace. The lock matters because the relay logs from other threads.